The text box setup calls use different, misleading names for the same settings across forms. The link record dialog's filter box calls them a "validation pattern" and a "default value", while other forms call them a watermark, placeholder or format. Each setting should have one consistent name.

The filter box in LinkRecordDialog is set up with SetValidationPattern(null) and SetDefaultValue(string.Empty). RecordSearchForm, RegexTesterDialog and RecordEditDialog2 configure the same two slots with other names, such as SetWatermark, SetPlaceholder and SetFormat. AssignmentForm uses names that are simply unclear, like ltg, lti and ltf. These probably all target the same members of ValidatedTextBox2, but the names disagree about what those members do. So someone reading the designer code cannot tell what is being set.

I will switch this dialog to the names every other form is moving to: SetInitialText for the first slot and SetDataKey for the second. I rename the calls rather than keep aliases, because aliases would keep the ambiguity alive. The arguments stay null and string.Empty, and SetRequired, MaxLength and the FilterBox_TextChanged hookup stay as they are. Behaviour should therefore not change, though I still need to confirm that each new name maps to the same member as the old one. Every other form that uses the control has to move over at the same time, or the build breaks. A test should build the dialog and check that the filter box starts empty, is not required, and still raises its filter handler when typed into.